Keyboard scrolling on this scrollable panel misbehaves. Page Up and Page Down only scroll the form when a horizontal scrollbar happens to be visible. On a tall form with just a vertical scrollbar they do nothing. When scrolling does happen, the other axis jumps: paging down snaps the horizontal position back toward the left edge, and Left and Right reset the vertical position. The wanted behavior is that Page Up and Page Down, the arrow keys, and the page keys inside text editors scroll whenever the panel is vertically scrollable. Each keypress should move only the axis it targets and keep the other axis's current offset.

The key handling lives in two places. ProcessDialogKey handles Next, Prior, Up, Down, Left and Right. The key handler near the top of the class handles Next and Prior when the active control's parent type name ends with "UltraTextEditor". Both are gated on GetScrollState(ScrollableControl.ScrollStateHScrollVisible), so they only act when the horizontal scrollbar is showing. That is the wrong bit for a feature that is mostly about paging up and down. A tall, narrow form has only a vertical scrollbar, so the checks fail and the keys fall through without scrolling.

The second problem is the sign convention. The comments already say it: the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The code negates only the axis it is changing and passes the other axis through unchanged. For a page-down, X goes back in as a negative value. For Left and Right, Y goes back in as a negative value. The control probably clamps a negative request to zero, so every vertical scroll resets the horizontal offset and every horizontal scroll throws the user back to the top. That explains the jumping.

My fix has two parts. Both guards switch to ScrollStateVScrollVisible. Every AutoScrollPosition assignment negates both coordinates, and the step is applied only to the axis the key targets. I am fixing the sign on the untouched axis instead of re-reading and clamping, because that is the minimal correction and it matches the documented getter/setter asymmetry. I'll also update the comments that say "Y is negated" so they state that X and Y are both negated, or they will mislead the next reader.

An edge case is Left and Right in ProcessDialogKey. They now sit under the vertical-scrollbar guard, so a panel with only a horizontal scrollbar will not respond to those keys here. That matches what I am asked to do for the vertical case. Horizontal-only keyboard scrolling is worth a separate look, possibly by checking either bit, but I won't widen the condition silently. Scrolling past the ends is left to the setter, which probably clamps to the scrollable range; the code does no bounds checking of its own. The comment says the key is always passed on to the base handler after scrolling, and I'm not changing that. The text-editor branch still sets e.Handled after paging, so that keystroke is consumed there as before.

Nothing else in the class should need changing for this. Any other place that writes AutoScrollPosition using the getter's value directly would have the same sign bug and is worth a quick search, but I'm not assuming one exists.

A test should build the panel with content taller than its client area and no horizontal overflow. It should confirm that Next and Prior move the vertical offset by 50 and that Down and Up move it by 5. A second case should have content that overflows both ways: set a nonzero horizontal offset, page down, and assert the horizontal offset is unchanged. Then scroll Right by 50 and assert the vertical offset is unchanged. A third case should check that the text-editor path pages and marks the key as handled when only the vertical scrollbar is visible.